The two "Replace" menu handlers, for the declared English name and the HS code, each declare their title variable with a stray empty statement, a doubled semicolon. It is harmless but noisy and may draw analyzer warnings. The code should read cleanly and behave exactly as before.

In both context-menu handlers that respond to the "Replace" tag, the code declares `string title = String.Empty; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo. Some analyzers and style rules flag it, and it looks like a copy-paste error that spread from the declared-name handler to the HS-code handler. The fix is to drop the extra semicolon in both places. I am not restructuring the handlers or merging their shared shape into a helper, because this is meant to be a tidy-up with no behaviour change.

This goes alongside similar small cleanups elsewhere: a dead `dlg = null` before a return, a redundant trailing `return`, and `.Text.ToString()` calls on strings. Nothing functional changes. The `InputDialog.ShowInputDialog` call and the loop over `_viewModels.Orders` stay as they are. No new test is needed. A clean build is enough, perhaps with a quick manual run of both Replace menu items.